The language manager is hard to read because some of its names say the wrong thing. The localized string table is called `names`, but it holds full UI sentences such as game start instructions and pet status messages, not names. The local holding the chosen language in `SelectLanguage` has a misspelled name. There is also a static dictionary field that nothing appears to use. I want clearer naming and no dead state, and language selection and the resolved strings must behave exactly as they do now. This is part of a wider readability cleanup across the project.

In `LanguageManager`, `SelectLanguage` works out a language string in three steps. It takes the explicit argument first and persists it through `PlayerPrefs.SetString("languageSelected", ...)`. If there is no argument, it uses the stored preference. If there is no stored preference, it falls back to `Application.systemLanguage.ToString()`. It switches on that string to set `langIndex` and a set of localized fields. At the end it copies nineteen entries, indices 0 through 18, from the two-dimensional string array `names` into constants like `ROGUELIKE_START_TEXT`, `JUST_POOP` and `SHOOT_START_TEXT`. The array is indexed by language in the first dimension and by message in the second.

Nothing here is broken, but the names mislead. `names` holds sentences ("Win pieces by holding on as many days as you can...", "I just pooped"), so `texts` fits better. The local `lenguageS` is a misspelling with a stray suffix, and plain `language` reads correctly. The `static Dictionary<string, int> ds` field is never used in the parts of `LanguageManager` I'm editing. I'll grep the whole project to confirm nothing else refers to it before I delete it. It is private by default, so outside references are unlikely.

I'm keeping the 2D array itself and only renaming it. I could swap it for a dictionary keyed by message ID, which is maybe what `ds` was meant for, but that would change how every index maps to a string and widen the change past a cleanup. The renamed local also has to stay separate from the parameter `languageSelected`. The code reassigns that parameter from `PlayerPrefs`, so merging the two would be easy to get subtly wrong. The `PlayerPrefs` key string "languageSelected" must stay byte-for-byte identical, because renaming it would drop every player's saved language.

This fits a broader tidy-up. `Pet.LevelBarCoroutine` is becoming `LevelBarLogic` because it is a plain method and not a coroutine. Its caller in `Pet` and the rule tests need updating too. A redundant pair of parentheses around `10f` goes away, and so does an unnecessary `base.` qualifier on `StopAllCoroutines`. In `ActivityData` and `FoodData`, the misleading locals `divisor` and `formula` become `levelModifier`. That value is subtracted from or added to stats, never used to divide. None of these change behaviour. Inside this file, every `names[langIndex, n]` read must become `texts[langIndex, n]` with the same index, and the `switch` must key on the renamed local.

Tests should show that nothing visible changed. Calling `SelectLanguage("Spanish")` should set `langIndex` to 1 and fill the constants with the same Spanish strings as before. It should also write "Spanish" under the unchanged prefs key. Calling with an empty string and no saved preference should fall back to the system language. The existing `RuleTests` need to call `LevelBarLogic` and still pass with the same level bar and witness alert assertions.